The registry helper that opens the "vallalia\BeratungsManagerTacho" key leaves the intermediate parent key handles open each time it runs. Repeated calls therefore leak registry handles. Every intermediate key should be released once the next level has been opened or created.

Right now the method walks down from a starting key `rk`. When `OpenSubKey` succeeds, it just reassigns `rk = target`. When it creates the key instead, it assigns the result of `CreateSubKey` back to `rk`. Either way the previous `RegistryKey` object is dropped without `Close()`. The same pattern repeats for "BeratungsManagerTacho", so every call can strand up to two handles until finalization.

I want both steps to work the same way. The child key, whether opened or created, always goes into `target`. Then I close `rk` and set `rk = target`. This also covers the case where the key is missing and `Create` is false. There `target` is null, `rk` is still closed, and the `rk != null` guard skips the second level, unlike now. I still need to check whether the incoming `rk` belongs to the caller and is used after this method. If it is, closing it here would break that caller. A test should call the method repeatedly, with `Create` both true and false, and check that the returned key still works and that the missing-key path returns null.